A purchase slip that gets more detail lines than the grid had spare slots for breaks. Once the lines fill the last spare slot, adding the next line and its trailing "*" row goes wrong. Such slips must take any number of lines, save every line, and read back with the same names, line count and totals, because real deliveries often run past a handful of items.

The routine that handles a typed line grows `modMT0302.gudtMeisai` and `gudtIniValue` together before anything indexes at row+1. It grows them only when `Length <= mrsMEISAI.MaxMRows`. That misses one case: the length is exactly `MaxMRows + 1`. There the arrays still reach the current last row, but the call may append a "*" row and index `MaxMRows + 1`, which is one past the end. So the guard has to count that extra slot. I'll make it `Length <= MaxMRows + 1` and keep the resize to `MaxMRows + 5 + 1`, so each growth still leaves room for five more rows. I'll also reword the comment. Growing on every call, or indexing defensively at each access, would hide the off-by-one instead of fixing it, and the two arrays must stay the same length.

The test should type seven lines with a JAN code and quantity, alternating two codes and accepting cost and price. It then checks that the "*" header sits at row 7, that F12 raises no message box and stores seven `sitz_m` rows for denp 8001, and that reopening via F7 gives seven rows, the expected name on row 5, a count of "7", and unchanged `lblTDkei` and `txtGoukei`.